The Tutorial class collects compiler warnings about locals that are assigned but never read. These are the FindPair results in steps 6 and 10 and in the pair-hint helper, the wildcard box and arrow in the wildcard steps, and similar. A few names also mislead. The text-box helper is called as though it sets something, when it only returns a position. The step id that gets recorded as completed is named as if it were being skipped. I want this cleaned up so the warnings go away and the names say what the code does. Tutorial behaviour must not change at all.

The tutorial step switch calls gkRef.FindPair several times and stores its boolean. In step 6 it goes into a local declared as isSequence, step 10 reassigns the same variable, and the pair-indicating helper further down stores it in foundPair. None of these values is ever read. The calls matter only for their out parameters, card1 and card2, which are passed straight to _indicateCardWithAnArrow, Missed and _lockCardsExceptPair. Case "wild_4" fetches gkRef.Hud.wildcardBox into wildcardBox4 and then never touches it. The King-card step keeps ShowPointingArrow's return value in arrow4, which is also unused. All of these produce unused-variable warnings and suggest to a reader that a result is being checked when it isn't.

The fix is to drop the assignments and keep the calls. FindPair still has to run because it fills card1 and card2. ShowPointingArrow still has to run because it shows the arrow. I could use discards instead, but calling the method as a plain statement is clearer and needs no change to the language version. Step 10 has an embedded assignment, sequenceRank = gkRef.Deck.Holder.TopCard.Rank, passed as the first argument. That has to stay exactly as it is, because per the comment steps 11 to 14 continue the sequence from that rank. Only the outer isSequence assignment goes. isSequence was declared in step 6 and reused in step 10, which is legal across switch sections in C# because they share one scope. Once the declaration is gone I have to make sure no other case still assigns isSequence, or the build breaks. That needs a search through the rest of the switch. The same check applies to wildcardBox4 and arrow4.

For the renames, _setTextBoxPosition returns a Vector3 computed from the pair midpoint and sets nothing, so _getTextBoxPosition fits. Step 10 calls it, and probably other steps do too, so every call site needs updating. In the step-completion routine, skipStep holds currentActiveStep, or id when id is non-empty. It is checked with IsStepCompleted, excluded when it is "4", and added to completedSteps. It is the step being marked done, so doneStep is the right name. The step 4 exemption and the empty-id fallback stay as they are.

I'm deliberately not fixing the existing fragility. Step 6 and step 10 both call card2.Missed() without a null check even though FindPair may fail, and the comment says so outright. Adding guards would change behaviour and is outside a warnings cleanup. Dropping the unused boolean does make the missing check a bit less visible, though, and it might deserve its own follow-up.

There are a few edge cases to keep in mind. Every discarded call must keep its side effects and its argument order. If anything outside this class reaches _setTextBoxPosition by name through reflection or messaging, the rename would break it silently. It's a private-style underscore method, so that's unlikely, but a text search for the old name across the project is cheap.

Most of the checking comes down to confirming that the build compiles with those warnings gone. Beyond that, a test should pin down that step 10 still records sequenceRank from the deck top card. It should also confirm that finishing a step adds the active step, or the given id, to completedSteps while step "4" is never recorded. Finally, the pair-hint helper should still place arrows on both cards FindPair returns.